The same block that reads every page of an Elasticsearch scroll search and then clears the scroll is copied into many query methods across the business classes. Drifting copies risk leaving scrolls open or dropping pages. Each site should use one shared routine that behaves exactly the same.

This method opens a search with Scroll("1m") and copies res.Documents into lst. It then calls client.Scroll<GIAODICH>("1m", res.ScrollId) until a page comes back empty, adding each page. Afterwards it calls ClearScroll if the last ScrollId is not empty. The same loop appears for DoiTuongBO, GiaoDichElasticBO and others, with different client variables each time (client, GetElasticClient(), esClient, IElasticsearch). I want one generic helper on the base business class, next to GetElasticClient. It takes the client and the first response, because callers hold the client in different ways. It needs the TDocument : class constraint so that it matches Scroll<T>. This class probably inherits from that base, but I'll check that before calling it unqualified.

Behaviour must not change. An empty first page skips the loop and still clears the scroll. The clear uses the ScrollId from the final response, not the first one. A test should cover a multi-page scroll and check that every document comes back in page order, that clearing is called once with the last id, and that an empty first page is handled.